The core business service class is full of leftovers that make it harder to read than it needs to be. There are variables that are written but never read, such as start timestamps and captured exception messages. Values pass through temporaries for no reason. Lists are allocated only to be overwritten at once, a null check is repeated in the same condition, and a void method ends with a bare return. The same kind of clutter exists in the shutdown-time and usage-ordering code next to it. I want these cleaned up so that behaviour stays exactly the same, the code reads plainly, and compiler warnings stop hiding real issues.

This is a tidy-up, so my main constraint is that no observable behaviour changes. The service class has several patterns of dead or roundabout code. `QueryUnAvailableModules` builds an empty `List<string>` and then replaces it with what `SSMProvider` returns. The two web-client helpers, one calling `DownloadData` and one calling `UploadString`, each record `startDate = DateTime.Now` and never read it, and each routes the response through a local `str` before copying it into `result`. The config-file catch block copies `ex.Message` into `message` just to concatenate it. `GetCacheData` stores the cache lookup in a local only to return it. The three enqueue methods declare `options` as null and assign it on the next line. One void cache-setting method ends with a bare `return;`.

Two conditions read `options != null && options != null && options.Count > 0`. The repeated check is harmless but looks like a typo for some other intended check, and it invites exactly that question from every reader. Both branches then use `options` as a collection (`Where`, `Select`), so a single null check followed by the count check is all they need. I collapse the condition to that, which gives the same truth table.

The download path needs the most care, because the cache write depends on it. Right now the decoded string is assigned to `str`, then to `result`, and `str` is passed to `SetCacheServiceOption`. I assign the decoded string straight to `result` and pass `result` to the cache. The value is identical. The failure case also stays the same. If `DownloadData` or `GetString` throws, neither assignment happens and the cache call is never reached, so the comment's promise still holds: only a successful download is cached, and a `WebException` leaves the cache empty for a retry. The upload path works the same way: if `UploadString` throws, `result` keeps its earlier value, as it does now.

The neighbouring files get the same treatment. In the usage-ordering method, `usages.ToList()` before `OrderBy` is an extra copy. `OrderBy` is stable and enumerates its source in the same order whether or not it is materialised first, and `ToArray` forces evaluation anyway, so I drop the copy. In the shutdown-time method, `shutdownDayTime` is set to `day` and then used once as `shutdownDayTime.Add(earliestShutdownTime)`. Because `DateTime` is an immutable value, returning `day.Add(earliestShutdownTime)` gives the same result. I also remove `shutdownConfigname`, which is read from `row["name"]` and never used.

That last removal is the one place where I am dropping an expression rather than a pure assignment. Indexing a `DataRow` by a column name that does not exist throws, so today a table without a `name` column would fail inside the loop. The query feeding `shutdownConfigTable` probably always returns that column, but I want to check before relying on it. If it does not, a test should show how the new behaviour differs. A DBNull value is not a concern, because its `ToString` returns an empty string without throwing.

For tests, I want to pin down the behaviour that this tidy-up could quietly break. A successful download should return the decoded body and cache it. A download that fails with `WebException` should leave the cache untouched. The upload helper should return the server's response string. `QueryUnAvailableModules` should return exactly the provider's list. The usage ordering should still be ascending by count, with ties keeping their source order. The shutdown calculation should still return today's date plus the earliest configured time when specific configs exist. With those covered, the remaining edits are local rewrites whose equivalence is easy to see.